On the element player page, the Mute button always reads "Mute", so neither a coach nor a UI-driven test can tell whether the audio is currently off. It should read "Unmute" while the volume is off and switch back when sound returns, the same way Play and Pause already swap. The playback speed label also needs to be shown whenever the page is, rather than only when a separate flag allows it. Finally, the page needs to provide the shared image-source converter under the key "CommonImageSourceConverter" so that anything that looks it up on this page can find it.

Today the play button is built with Control("Play", OnPlayPauseButtonClicked), and a DataTrigger on the view model's IsPlayingVideo changes its text to "Pause" when the value is true. The mute button is a plain Control("Mute", MuteAudio) with nothing bound to it, so its label never changes. The speed label binds its text to VideoSpeed, but its IsVisible is bound to ShowSpeed, so whether the speed shows depends on that flag rather than on the page being open. The tests drive the page by button text ("tap Play", "tap Pause") and read labels off the printed screen, so the stuck "Mute" label is a real gap.

The Play/Pause trigger already has exactly the shape I need: bind a property, compare it to a value, and set another text. Rather than copy that block a second time, I'll turn it into a small local function inside the constructor that takes the text, the handler, the bound property, the trigger value and the alternate text. Play/Pause then becomes one call with IsPlayingVideo, true and "Pause", and Mute becomes one call with VolumeOn, false and "Unmute". I could instead bind Text through a bool-to-string converter, but keeping triggers means both buttons behave the same way and the default text stays whatever Control was given. One edge case is that the trigger fires only on an exact match with false, so VolumeOn has to be a real bool that raises change notifications. It is probably worth checking that MuteAudio actually flips it.

I'll drop the IsVisible binding from the speed label, so the label is no longer hidden by ShowSpeed. Whether ShowSpeed is still used elsewhere needs a look. I'll also set the page's Resources to a dictionary holding a CommonImageSourceConverter (which means a using for NordeZa.Converters) early in the constructor, before any child views are created. Something on this page probably resolves that key as a static resource, and I should confirm what does.

A test should open a slide and tap Play, then check that the screen shows "[button Pause]", then tap Pause and check that "[button Play]" comes back. It should then tap Mute, expect "[button Unmute]", and after tapping Unmute expect "Mute" again. A further check should confirm that the speed value is printed on the screen and that the Slower and Faster buttons change it.